When an existing destination file is compared against its source, the tag selection comes out wrong. Tags that appear in the comparison output are not recognized, and changes and rows left over from an earlier file carry into the next one. Each file should be compared on its own, with tags correctly marked.

Inside the branch where the target file exists, the code reads the source metadata and fills EXIFDB with one ExifTagsRow per tag. Each row's selected flag is set by checking whether the vystup text contains the bare tag.Name. That test is too loose. A short name can be a substring of another tag's name or value, which sets the flag wrong. The output probably lists tags in the form "(ID) Name". If so, the bare-name test also can't tell apart tags that share a name but have different IDs. I'll match on the formatted string "({0}) {1}" built from tag.ID and tag.Name. I need to confirm that vystup really uses exactly that form, or nothing will ever match.

Also, EXIFDB and SeznamZmenCMD are never reset for each file, so rows and pending commands pile up across loop iterations. I'll clear both at the start of the branch. I still need to check that nothing later relies on data from earlier files. A test should run two files in sequence. It should check that the second file's rows contain no entries from the first, and that a tag whose name is part of another tag's name is flagged correctly.